The offline income calculator still reads opaque members such as `BB`, `AABB`, `AAAB`, `ABB` and `adp`, and old helpers like `CheckHowBadlyStandIsBroken` and `SetState`. Stand, Parking, Storehouse, raw materials, the subassembly list, the ad manager and the save store now expose readable names instead, so this file is out of step with them and probably no longer builds. It should express the same offline rules through those named members: saved time, storehouse stock, parking sales, stand resets and repairs, and clearing subassemblies. Players returning to the game must get the same offline coins, sales and stand states as before.

The calculator runs several steps when the player comes back. It measures time since the stored save moment and ignores anything under 5 seconds or a zero timestamp. It clears subassemblies by iterating over a copy, repairs broken stands, and simulates one sale per `secondsPerSale`, capped by storehouse stock. It also sells parked cars from a budget and resets stands that were mid-production. Most steps reach into other classes through short, meaningless member names. Those classes now expose readable names: the stand panel already uses `stand.number`, `productionTapsNeeded` and `GetAccuracy()`, and car code uses `materialsNeeded` and `GetRawMaterial`. So this file has to follow, or it references members that are gone.

Most of the work is mechanical. The save time becomes `savedAt` and the last ad time becomes `lastAdTime`. The subassembly list is reached through `Singleton<Subassemblies>.Instance.SubassemblyList`. Material filtering uses `blocked` and `quantity`. The parking state check compares against `ParkingState.Upgrading`, and the parking list becomes `parkingCars`. The copy-before-loop pattern stays, because `DestroySubassembly` and `RemoveCar` both mutate the lists being walked.

A few spots are more than renames, so I want to be careful there. The broken-stand repair now tests `item.state == StandState.Broken` instead of a non-zero result from a "how badly broken" query. I need to confirm that every stand with a non-zero breakage is in the Broken state, or some stand could be skipped. The Production reset used to pick its target from a boolean on the stand. Now it asks the storehouse, through `IsThereEnoughMaterials(Stand.number)`, whether the stand can go to Ready or must go to NoMaterials. That reads as the real meaning of the old flag. However, the old call passed a second `true` argument and `ChangeState` takes none, so I have to check what that argument did.

For offline sales, I route the decrement through `Storehouse.SubstractRawMaterialsFromStand(R.number, 1)` rather than subtracting on the material directly. That way the storehouse's own bookkeeping stays consistent, and the changed event carries `R.number`. The loop then drops a material once `R.quantity` reaches 0. That only works if the storehouse mutates the same `RawMaterial` instance held in the filtered list, so that needs a look. The cap becomes `GetCapacityUsed()`, which I take to be the units currently stored.

On parking, the deduction while upgrading now subtracts `UpgradingTimeLeft()`, and each car subtracts `sellingTime` from `dollarsLimit` and adds `(int)ParkingCar.price`. The cast truncates any fractional price. With readable names, the budget also plainly mixes seconds and dollars. I keep the existing arithmetic so this stays a like-for-like update, and I'll note the units question to look at on its own. The early return when the budget is exactly 0 and the stop at the first car that doesn't fit stay as they are.

Tests should pin down several things. Nothing is counted when the saved ticks are zero or under 5 seconds have passed. The sale limit equals the smaller of floor(seconds / secondsPerSale) and storehouse usage. Blocked or empty materials are never picked, and a material leaves the rotation at zero stock. Parked cars are sold in list order until the budget is no longer positive, with the upgrading deduction applied first. Production stands end up Ready or NoMaterials according to their materials, and only Broken stands are repaired.